Saving, updating or deleting an AddressLocationOccupant can build broken SQL. The key filter goes to the shared insert, update and delete helpers with every " and " turned into " WHERE ". That breaks filters with more than one condition and changes text values that contain " and ". The helpers should get the key conditions exactly as they were built.

In the insert, update and delete paths, the code builds `filter` as a chain of " and Column = value" pieces, with EntryID appended for the delete. It drops the leading five characters and then replaces every remaining " and " with " WHERE " before calling `Utils.I`, `Utils.K` or `Utils.M`. With one condition the replace does nothing. With two or more, the joins become extra WHERE keywords, which is invalid SQL. A quoted value such as a name containing " and " is also rewritten. The helpers probably expect a bare condition, and I still need to check how they compose the statement. Other model files pass their where clauses through similar odd replaces ("AND " to "WHERE ", stripping "[" or "AND", even `Replace("", "")`), so I am aligning all callers on one contract instead of adjusting each rewrite.

The fix is to pass `filter.Substring(5)` unchanged in all three places and leave the condition building as it is. A test should pin down that a multi-condition filter reaches the helper with its " and " joins intact, and that a string value containing " and " round-trips without change.